The stand layout XML loader and saver is hard to read and partly misleading. When the build-up area is loaded, the two corners are held in variables named as a centre and a size, though the XML stores a minimum and a maximum corner. The part-list path variable in the spec saver has a name that says nothing about what it holds. There is noise too: redundant float casts on every parsed number, stray double semicolons, and a dead array assignment. Please clean this up with no change to behaviour, so saved and loaded layouts stay exactly as they are.

When a layout is loaded, the build-up area node's first two children are split on ';' and parsed into two vectors called areaCenter and areaSize. The saver writes those same children from currentBounds.min and currentBounds.max, so they really are the minimum and maximum corners. The stand dimensions passed to dS.setArea are then computed as areaSize.x minus areaCenter.x and areaSize.z minus areaCenter.z. The arithmetic is right (max minus min), but the names say otherwise. Anyone who reads "centre" and "size" would expect setArea to receive the size directly and might "fix" the subtraction, which would break area loading. Renaming them to areaMin and areaMax makes the subtraction read as what it is, and it matches the areaMin and areaMax XmlElements on the save side.

Every parsed number is wrapped in (float)(UnityBuiltins.parseFloat(...)). This applies to the area corners, hmax, part coordinates and rotations, child coordinates and rotations on edges, and the banner depth and width. Before I drop the casts, I need to confirm that parseFloat already returns float. If it returns double, the Vector3 constructor and Quaternion.Euler would not accept the values without the cast, and the build would tell me. If it returns float, the casts are pure noise, and removing them changes nothing at runtime. For the banner sizes, operator precedence matters too: without the cast, the multiplication by 5 still applies to the parsed value only, so depth_child and width_child are unchanged.

In saveSpec, the path with its extension stripped is stored in gitHolderPath. What that name means is unclear. The value is just the base path that "_partList.txt" is appended to, so basePath describes it. The extension check stays as it is: the last '.' only counts if it comes after the last '/' or '\'. Otherwise the whole path is kept, so a dotted directory name with an extensionless file is not cut short.

The remaining items are trivial. The two area InnerText lines end in ";;", which is an empty statement and should go. Near the end of the class, params1 is assigned new string[1] and then immediately reassigned to new string[] { ext }, so the first assignment is dead. I am deliberately leaving the Debug.Log calls, the comments, the bulupAreaChildNodesNr spelling and the hmax default alone. That keeps the change a pure rename and tidy-up that is easy to review. The default of 8 still applies when the area node has no more than two children.

Nothing outside this class should need to change. The renamed identifiers are all locals, so no other code refers to them. params1 keeps its final value, and the XML format on disk stays identical.

A test should pin down that behaviour really is preserved. Load a layout whose area min and max differ on x and z, and check that setArea gets the x and z extents plus the stored hmax. Load one with only two area children, and check that hmax is 8. Round-trip a file containing a banner edge, and check that position, rotation and the five-times size scaling come back unchanged. Call saveSpec with a dotted path, an extensionless path and a path with a dotted directory, and check that the part list lands at the base path plus "_partList.txt" in each case.